The command/response and stream classes, along with the graph controls, are full of marshalling attributes on plain managed `bool` parameters and return values. The main example is `[return: MarshalAs(UnmanagedType.U1)]`. None of these methods cross into native code, so the attributes are noise. Several methods, such as `GetBatt`, `SetSniff` and `SetSniffOff`, also round-trip a handler's bool result through a temporary byte before returning it. `raise_OnWriteCmd` has meaningless parameter names. The code should read as ordinary C#, with the same public method signatures and the same behaviour, so it is easier to maintain.

In `CmdResp`, most methods that return `bool` carry a `MarshalAs(UnmanagedType.U1)` return attribute, and several `bool` parameters are decorated the same way. The same applies to the `WriteCmdEvt` delegate, `CmdStream.WriteCmd`/`SetCmdMode`, `SerialCmd`, `SensorStream`, `MyFileAccess` and the two graph controls in `AccelViewer`. These are all managed-to-managed calls: events, overrides and form code. The attribute only matters when a signature is marshalled to unmanaged code, so here it does nothing. Its only effect is that every file needs `System.Runtime.InteropServices` imported. I still want a quick search across the project for any P/Invoke or COM-visible use of these types before dropping the attributes everywhere.

The command senders follow an odd pattern. `GetBatt`, `SetSniffOff` and `SetSniff` each copy `m_OnWriteCmd` into a local `handler`. If the handler is non-null, they call it, convert the result to a byte (1 or 0), and then return `tmpByte != 0`. Otherwise they store 0 and return false. The result is just "handler result, or false if no handler". I'll return the handler's result directly and fall through to `return false`. Keeping the local copy of the delegate matters, because it avoids a race where the field is cleared between the null check and the call. I'm not switching to `?.Invoke`, because that would give a `bool?` and I'd still need the `?? false`. The explicit form matches `raise_OnWriteCmd` and reads clearly.

`raise_OnWriteCmd` has a `SpecialName` attribute and parameters named `value0`/`value1`. It is an ordinary protected helper, so `SpecialName` only signals something tooling might treat specially. I'll remove it and rename the parameters to `bRespBin` and `text`, matching the `WriteCmdEvt` delegate. I'm keeping the method name itself, since derived classes probably call it and a rename would ripple out. That still needs a look across subclasses.

For edge cases, the null-handler path has to keep returning false, and `GetBatt` must still pass `bCmdTrace` through unchanged. `SetSniff`/`SetSniffOff` must still pass `false` with the exact strings "sniff 5\r\n" and "sniff off\r\n". `GetSettCmd` only loses its parameter attribute, and its time calculation stays untouched. The `Dispose(bool)` methods and the `IsOpen` property getter in `SerialCmd` also just lose attributes, so their override relationships are unaffected. Parameter-level attributes are not part of the override signature anyway.

The other files need the matching edit in the same pass: remove the attributes and the now-unused `using System.Runtime.InteropServices`. The delegate declaration has to change together with `WriteCmd`, or the method group assignment would still compile but look inconsistent. Each file must compile without the import, and nothing else in those files should depend on that namespace. I'll confirm this by building.

A test should pin down `GetBatt`, `SetSniff` and `SetSniffOff` in three cases: no handler subscribed (false), a handler returning true (true), and a handler returning false (false). It should also check that the handler receives the expected flag and command text. The same three cases apply to `raise_OnWriteCmd`, called through a small subclass.